The recycling scroll list can be dragged past its ends. A long drag toward the end can empty the list or scroll the last row out of view. A long drag back leaves the content offset from its start. It should stop at its first and last rows the way the engine's own scroll view does, so a picker never shows blank space.

Today DeleteItemAtStart refuses to drop an item only when itemTypeEnd equals itemTypeStart, meaning the list is already empty. A hard drag can therefore strip every shown item, and nothing ever limits content.anchoredPosition, so the content drifts past either end. In the method that sums the child sizes into length, I clamp the position along the scroll dimension before building contentBounds. When the last item is shown (itemTypeEnd == totalCount, and only when totalCount is not negative, since a negative count means the list has no end), the position goes no further than length minus the view's extent. When itemTypeStart is 0, it goes no lower than 0. Then UpdateItems sees the corrected bounds.

Clamping alone isn't enough. I also stop deleting from the start once only one row (ItemsPerRow items) remains. That keeps the list from emptying, and it keeps the first shown item at the start of a row, so grids stay aligned. A test should drag far both ways and check the shown ranges: after a long drag toward the end, only the final items stay. After dragging back, the list starts again at item 0.